The cup tables rebuild every tie's sides from the latest standings and earlier results, even for ties already played. If the standings later shift, a saved score ends up shown against clubs that never met. A played cup match should keep the two clubs that actually played it.

Right now CupMatches works out home and away for each of the 14 ties from the last standings (position i at home to 7 - i) and from the winners of earlier rounds, using 999 for a side not yet known. It never reads the sides stored under the "Cup" + league + match key. MatchManager already writes HomeTeamID and AwayTeamID next to the score, so the simplest fix is to use those whenever the key's Played flag is 1. I prefer this to trying to freeze the standings, because the saved record is what was really played. Whether SimulateCupMatches also writes the two sides still needs a look. If it does not, a played tie would read 0 for each side.

Using Played this way means it has to be set only when a tie is settled. MatchManager currently sets it before the extra-time check, so a level return leg would count as played mid-tie. I move that write to after the early return. Test helpers that fake a result must now save the bracket sides too. Tests should check that during extra time the leg is still unplayed and the table shows "-" for it.